Several field identifiers in the cEnumB enumeration carry their own hard-coded numbers even though they describe the same data as existing members. CompanyName, FirmName, FolderUnit, FolderLevel, JDQ, Position, Unit and a few others each resolve to a distinct code. Lookups, mappings or comparisons that go through one of these names therefore never match the field they really mean. These names should resolve to the same value as the field they stand for, so that both spellings behave identically wherever the enum is used.

Right now cEnumB lists many members with consecutive literal values, for example CompanyName = 133, FirmName = 266, FolderUnit = 270 and Unit = 339. A number of entries are already written as aliases of earlier members: DateTermination = DateTerminated, Ethnicity = Race, Gender = Sex, EmpName = Name, JobCode = DefaultJobCode. The members in question are not. They get their own numbers, so code that switches on or compares enum values treats them as unrelated fields. Any import or mapping layer that uses names like FirmName or Position probably ends up keyed differently from the canonical field.

The fix is to point each one at the member it corresponds to. That gives CompanyName = TerminationReason, DegreeMeticulousness = DateRaise, EndWorkReason = DateHired, FirmCode_2 = DateTerminated, FirmName = SSAN, FolderDirection = State, FolderLevel = PostalCode, FolderUnit = City, JDQ = DateOfBirth, Position = Age, Qualification = BirthDay, RatingGroup1 = PeriodSinceRaise and Unit = StreetCombined. Several of these pairings look unintuitive by name, and I should confirm each target against whatever external layout these names come from before relying on it. I follow the aliasing style the enum already uses and do not invent a separate lookup table. That keeps one source of truth and matches entries like Ethnicity = Race.

The catch is that the old literals 133, 157, 245, 265, 266, 268, 269, 270, 280, 313, 315, 317 and 339 no longer belong to any of these names. Anything persisted or transmitted using those numbers, such as saved settings or database columns holding the integer, still needs a look. The same goes for any Select Case where an alias and its target now share a value and would collide. Enum.GetName on a shared value returns only one name, which may affect display or serialization. A test should check that each alias equals its target's value, and that the neighboring untouched members keep their literals.